The location enums on LocationDefinition are named inconsistently. The D-field direction appears as Dfield in one place and D_Field in another. The mining location type appears as MiningLocation in some places and Production in others. Member names also repeat the enum's own name, as in MiningLocation and SurfaceMiningLocation. This makes call sites hard to read and easy to get wrong. The members should get short, consistent names. Every scheduling helper should then compile against them and behave exactly as before: the direction attribute flags, how unset configurations are resolved, and geometry syncing for underground mining locations.

This helper reads three LocationDefinition enums directly. The two attribute-building methods set DirectionDField by comparing location.Direction to Directions.Dfield. The scenario pass over scenario.ScheduleDefinition.Locations looks for LocationConfiguration.Undefined and resolves it to underground or surface. The sync check only fires when LocationType is LocationTypes.MiningLocation, the configuration is Underground, GeometrySource is null and there is exactly one constraint. Elsewhere the validator spells the direction D_Field and the mining type Production, so the same concepts already have several names. The enums are being consolidated to Directions.DField, LocationConfiguration.Unknown and LocationTypes.Mining, and the old spellings stop compiling here.

The fix in this file is a straight rename at each comparison, with no change to logic. I am not adding aliases or obsolete members to keep the old names alive. That would leave the inconsistency in place, which is the reason for the work. Every reference gets updated in the same pass instead: the validator, the schedule setup grid and diagram, the dashboard filter, and the PrepareModel snapshot that picks "Location" versus "FillLocation". The rename also touches LocationTypeAndConfig, which this file may not use, and MiningMethods, but remaining call sites across the project still need a look. The comment above the configuration check still says "Undefined" for these locations. That is harmless, though it may be worth aligning with the new member name.

Tests should pin down that behaviour is unchanged. DirectionDField is true only for the D-field direction, and DirectionNumber only for Custom, in both attribute paths. A location with an unknown configuration resolves to underground when the scenario has any underground configuration, and to surface otherwise. Syncing happens only for an underground mining location with no geometry source and exactly one solid constraint, and never for fill locations.